Several async client operations take a CancellationToken from the caller and then drop it. The put path and QueryAsync both pass `default` downstream, so callers cannot cancel these calls. The token the caller supplies should reach the underlying operation so that cancellation works.

In the put path, the method builds `putParams` and calls `da.PutAsync(putParams, obj, default)`. The surrounding method probably receives a `cancellationToken`, but it never forwards it. `QueryAsync(IFilter, CancellationToken)` does the same when it calls `ApplicationNamespace.QueryAsync(filter, default)`. In both places the caller's token stops at the boundary, so a cancelled request still runs to completion. The fix is to pass the existing `cancellationToken` through in place of `default`. I am not wrapping anything in `WithCancellation` or adding explicit checks, because the downstream methods already accept a token and a wrapper would abandon the work rather than stop it.

The LINQ query path has the same gap. There, `ExecuteAsync` reaches `RunQueryAsync` without the token, and a comment says so outright. `RunQueryAsync` needs a token parameter and has to pass it to `NamedCache.ApplicationNamespace.QueryAsync`. A test should cancel a token before or during `PutAsync` and `QueryAsync` and assert that an `OperationCanceledException` surfaces. It should also check that a non-cancelled call still copies the stored version back to the versioned object.